Two things in the media planner's Settings menu misbehave. When editing a plan's managers, if none are ticked the warning appears and the dialog reopens again and again until the user ticks someone or cancels. That should be a single refusal: warn, save nothing, and close. Separately, the saved media-plan column order has no visible effect on Mono, and the grid is not refreshed after the order changes. The chosen order should show at once and again after a restart, so that both flows can be driven reliably from automated tests.

In EditMediaPlanManagers the checked-list dialog runs inside a while loop on ShowDialog returning OK. With no owners ticked, it shows Str_EmptyResponsableManagersList and continues, which reopens the dialog. Only a non-empty selection reaches SetMediaPlanOwners, WriteLog with CHANGE_MANAGER, RefreshAll and break. A test that answers modal dialogs one at a time would either loop or need to know how often to answer. The user also gets no clean way out short of Cancel. I will show the dialog once. On anything but OK I return. With an empty selection I show the same warning and return without saving, so the empty list is refused rather than retried. Otherwise I save and log. RefreshAll moves out of the using block, so it runs after the form is disposed. The early returns are inside the using and skip it, so a cancelled or refused edit does not refresh. That matches the old behaviour. The summary comment should say that an empty selection is refused.

ApplyMediaPlanColumnsOrder currently sets each column's DisplayIndex to its position in Settings.MediaPlanColumnsOrder. Mono's DataGridView does not move a column when its DisplayIndex changes, so the setting does nothing there. Setting DisplayIndex more carefully would not help. Instead I take the existing column objects, sort them by their index in the order list, and clear and re-add them with AddRange. Columns the list does not name get order.Count, so they go last. OrderBy is stable, so they keep their current relative order. A name listed twice resolves to its first index through IndexOf. Re-adding the same column objects keeps their DataPropertyName, formatting and any fields that point at them.

Clearing columns on a bound grid is the risky part. I still need to check that Clear does not reset the data source's column generation or the current row, and that the method's other caller, probably at load, tolerates the rebuild. After saving the order, the method that changes it should also call RefreshAll, so the grid's contents follow the new layout.

Tests should pin these down. A managers edit with nothing ticked shows the warning once, closes, and leaves the stored owners unchanged. A valid edit is stored and read back by a restarted planner. A saved column order appears as the actual order of mediaPlansGrid.Columns after restart, with unnamed columns at the end.